Changing a password, changing the login email or mobile number, and resetting a password with a verification code all send the user's passwords as GET query parameters. The same is true of creating a Selah Joy account. That puts credentials in the request address, where logs and proxies can record them. These calls should send their values in a posted, url-encoded form body, with the field names the LMS service already expects. The user-facing flows should keep working as they do now.

Today the Refit interface declares LMS_ChangePassword, LMS_ChangeEmailOrMobileNumber and LMS_ResetPassword as [Get] methods with plain string parameters, so Refit turns each argument into a query string entry. The Selah Joy interface does the same for LMS_CreateSelahJoyAccount. The generated implementation only tells these apart by position in an all-string type list, so a swapped argument would compile and silently send the wrong value. I'll switch these four to [Post] with a single [Body(BodySerializationMethod.UrlEncoded)] Dictionary<string, string>. The field names then come from explicit keys rather than parameter order. This also matches what ASMX endpoints accept for form posts. Separate string parameters with an AliasAs attribute would be an alternative, but they would still be query parameters on a GET. The dictionary keeps the keys visible at the call site in the data service.

The callers in UpdatePassword, UpdateEmailOrMobileNumber, ResetPassword and CreateSelahJoyAccount need to build the dictionaries with the exact names UserId, OldPassword, NewPassword, Password, NewEmail, NewMobileNumber, Email, MobileNumber, VerificationCode and ParentName. The generated Refit implementation must be updated to the new signatures. NewEmail or NewMobileNumber may be null or empty, and I still need to check how the url-encoder handles null dictionary values. LMS_ForgetPassword carries no password and can stay a GET. Tests should assert through the server log that LMS_ChangePassword and the email change arrive as POST, and that the flows still succeed.